The data-access class for electronic receipts (ComprobanteElectronico) has a few confusing local names. The insert method keeps its SQL text in a variable declared with a verbatim "@" prefix, `@CommandText`, which looks like a SQL parameter sitting next to real ones such as @IdEmisorCE. Two query methods loop over result rows with a variable named `i`, which reads like an integer index. I'd like these locals given clear, conventional names so the code is easier to read. Behaviour, the SQL text and the parameters must stay exactly as they are.

In `Insertar`, the SQL string is held in a local declared as `@CommandText` and later passed to `db.GetSqlStringCommand(@CommandText)`. In C# the `@` only allows a keyword to be used as an identifier. `CommandText` is not a keyword, so the prefix does nothing, but inside a method full of SQL parameter names it reads as if it were one of them. I'm renaming it to `commandText`, which is a normal camelCase local, and updating its single use in `GetSqlStringCommand`. The compiler already treats `@CommandText` and `CommandText` as the same identifier, so the only effect is on readability.

In the two methods that build a collection from a DataSet, the loop variable is `foreach (DataRow i in ds.Tables[0].Rows)`. It is passed to the `ComprobanteElectronico` constructor, used to check `Table.Columns.Contains("Nombre")`, and indexed as `i["Nombre"]` to fill `NombreProveedor`. The name `i` suggests a counter, not a row. `registro` fits the Spanish naming used elsewhere in the class, for example `colección` and `comando`. I'm keeping the existing `_comprobanteElectronico` name, because renaming it would widen the change for little benefit. I also considered pulling the repeated loop body into a helper, but that changes the structure instead of just the names, so it belongs in a separate change.

The main thing to watch is that every use of each old name is updated in the same scope and that the new names don't collide with anything. `registro` has to replace `i` in the constructor call, in the Contains check and in the indexer, in both methods. Nothing outside these method bodies can see these locals, so callers are not affected. The null-handling on `NombreProveedor` and the comment above it stay as they are.

No new test is needed, because no behaviour changes. It is enough that the project compiles and that any existing tests covering the insert and the two query paths still pass. In particular, they should still confirm that `NombreProveedor` is filled from the Nombre column and becomes an empty string when the value is a database null.